The EVT check accepts any value that happens to sit inside the allowed-codes string. A task whose EVT is "P" passes because "PP" is allowed, and "LO" probably passes the same way. Exports should flag such partial codes as unknown or invalid EVTs. Status import should also report non-numeric UIDs and bad durations as row issues, not fail.

The BCR export tests each EVT with InStr(AllowedEVTS, strEVT), a plain substring search. Any fragment of a valid code passes: "P" is found inside "PP", so the "unknown, invalid EVT" issue never fires. The status export and the MPM export use the same pattern. I'll match whole tokens by wrapping the value in pipes before searching, the same way as in the status form. There I also wrap the list itself in pipes, so the first and last codes still match. The status checks also need an explicit non-empty guard, because a blank EVT wrapped in pipes no longer trivially matches. I'm not splitting the list into a set, because the pipe-delimited string is the form the code already carries. Status import has related gaps. A non-numeric UID gives a misleading "not in the schedule" message. AddIssue converts the UID with CLng, so I'll pass "0" for that case. A duration that DurationValue rejects should be recorded as an issue, not thrown.

In this BCR test I'll set task 3's EVT to "P" with a Text2 value of "CA-100-3" and assert that task 3 is flagged alongside task 4. The status tests cover "LO" and the "X9" and "1,5d" import rows.